When one leak test log fails to load from the device, editing the technician or tag on a later log and writing it either updates the wrong row on the logs page or fails. Writing should refresh the row of the log that was actually edited.

After a write, the view model reads the log back. If it comes back non-null, it updates the matching row with LeakTestLogs.ElementAt(logNumber - 1). That assumes log n sits at index n - 1. The assumption only holds if every earlier log loaded. A log that fails to load is left out of the list, so the indices shift. Updating log 2 when log 1 is missing puts log 2's data into the wrong row. It can also throw when the index runs past the end of the list. If the read-back is null, the old entry stays unchanged.

I'll find the row by its LogNumber with FirstOrDefault and update it only if a row is found. I'm not rebuilding a number-to-row map; a linear search over the list is enough and can't drift out of sync. The test should mark log 1 unreadable, then tag the first row, which is log 2. It should check that row 0 shows log 2 with the new tag and that the device holds the tag.